Two factored moment sums in the results calculation give wrong totals. Both start by adding X-direction moments, such as MomX[10], MomX[25] and MomX[11], times their load factors. Partway through they switch to Y-direction moments (MomY[13], MomY[16], MomY[18], MomY[19], MomY[21]) for the remaining terms. An X-direction sum should not pick up Y-direction moments, so the reported sums come out wrong whenever the X and Y moments for those load cases differ. The wanted outcome is that every term in these two sums uses the X-direction moment for its load case, and each keeps the factor it has today.

Two expressions build a factored moment total term by term. Each opens with X moments, including MomX[10] and MomX[25] times Gd_LL[2] and MomX[11] times Gd_ES[2]. Each then adds terms for indices 13, 16, 18, 19 and 21, and these read from GlobalVar.Results.MomY. In the first expression those terms are weighted by Gd_DC[2], Gd_EH[2], Gd_DC[3], Gd_EV[2] and Gd_DC[3]. In the second they are weighted by Gd_DC[2], Gd_EH[2], Gd_DC[2], Gd_EV[2] and Gd_DC[2]. Nothing in the opening terms points to a mixed-axis total. So the switch to MomY is probably a copy-paste slip from a nearby Y-direction sum with the same layout. The result is a value that is neither the X nor the Y moment sum.

The fix is to read MomX at those same indices and leave every factor alone. I do not touch the Gd_DC[3] versus Gd_DC[2] choice on indices 18 and 21. The two expressions differ there on purpose, probably because they are different limit-state or min/max combinations, and that is outside the axis problem. I also do not rebuild these sums through a shared helper. The surrounding code writes each combination out by hand, and a targeted correction keeps the change easy to review. Other sums nearby, such as SumMomDrSLRFD_Pae_S1a, start with MomX and still need a look to confirm they do not have the same mix. Any matching Y-direction sums should be checked to confirm they use MomY all the way through.

A test should fill MomX and MomY with clearly different values at indices 13, 16, 18, 19 and 21, with simple factors. It should then check that both sums equal the hand-computed X-only totals. That pins down both the axis and the factor used for each term. A case where the X and Y values are equal would have hidden the bug before, so it is a useful check that the totals do not change when only MomY changes.